Several scripts keep single-use locals, and some keep locals that are never read. Examples are a GameObject found only to parent the eat timer, and an unused "pressed button" string. These add compiler warnings and clutter. The code should be tidied so it reads plainly, with no change in behaviour.

In baseCustomer, the two places that create the eat timer each find "TimerGrp" into a local named cav. Cav is used once, to call SetParent(..., false), and never again. Folding the GameObject.Find call straight into the SetParent argument keeps the same order of work: instantiate at timerPos, parent without keeping world position, then AddFinishTime. Nothing else reads cav. The same cleanup fits ExecManager's Awake and GetElapseSec and permissionChecker's callback. The cleanup also drops unused locals, pressedString and the unused create from Instantiate in gameManager, and removes the pre-initialised num in GetNowSS, renaming it nowS in GetNowS.

One edge case is not new. If "TimerGrp" is missing, Find returns null and dereferencing it throws, exactly as before. I am not adding a null check, because that would change behaviour. Caching the group in a field would save repeated Find calls, but it is a separate change. A test only needs to confirm that the timer still ends up under TimerGrp with its local position intact.